In the RCForb client ribbon, the serial-port conflict checks between External CAT, the ORB Control Device and the Elecraft K3 terminal run even when the item being handled is switched off. Switching CAT, ORB or K3 off while another device shares its port still brings up a "Config Conflict Detected" message, as if the user had tried to turn it on. A conflict should only be reported when the user enables a device whose port is already in use by another enabled device. Turning a device off should never be blocked or produce a warning.

Each toggle handler compares its own edit value with the other device's edit value. On a match it calls SetChecked(false, ...) on its own toggle and shows an XtraMessageBox. The guard only asks whether the other device is enabled. The CAT handler looks at barToggleSwitchItemK3Remote.Checked, the ORB handler looks at the same flag, and the K3 handler looks at barToggleSwitchItemOrbDevice.Checked. None of them looks at its own toggle's state. These handlers probably fire on every CheckedChanged, both on and off. So turning CAT off while the K3 terminal is enabled on the same port still runs the check and shows "Before enabling External CAT support…", which is wrong because the user is disabling it, not enabling it.

The fix is to add the item's own Checked state to each condition: barToggleSwitchItemSerialCAT.Checked in the CAT handler, barToggleSwitchItemOrbDevice.Checked in the ORB handler, and barToggleSwitchItemK3Remote.Checked in the K3 handler. I put it first so the string comparisons are skipped when the item is being turned off. I could instead return early at the top of each handler when the toggle is unchecked. That risks skipping other work the handlers may do on disable, such as closing ports, which I still need to look at. Tightening only the conflict condition leaves everything else alone. The SetChecked call already passes the handler delegate, presumably so the reset does not re-enter the handler. With the new guard, a re-entry would skip the check anyway.

The port comparison and the message text stay as they are. That includes the known quirk that the message shows the stored DeviceManager port rather than the edit value. Tests should cover four cases. Enabling CAT or ORB while K3 is enabled on the same port is still refused and shows the message. Enabling K3 while ORB is enabled on the same port is still refused. Disabling any of the three while the other device is on the same port shows no message and leaves the toggle off. Enabling with different ports goes through.